The import review window paints its address and name edit boxes with a hand-built brush literal, `0x00FFFFFFu`. It is meant to be transparent, but the reader has to decode ARGB to see that. The same pattern shows up in other views and in the control styles. The wanted outcome is clearer, consistent use of Avalonia's standard transparent brush across the app, with the current look and hit-testing unchanged.

Right now `ImportReviewWindow` builds an `ImmutableSolidColorBrush` from the raw value `0x00FFFFFFu` for the backgrounds of `addressBox` and `nameBox`. Alpha is zero, so the white channels never show. The intent is a background that is transparent but non-null, so the boxes still take pointer hits while the row shows through. Avalonia already provides this as `Brushes.Transparent`. Using it states the intent without needing a comment to explain ARGB. It also stops each call site from allocating its own brush. I prefer this to pulling the literal into a shared local or helper, because the control styles file does exactly that with its `white` and `transparent` locals, and those are being dropped for `Brushes.White` and `Brushes.Transparent`.

Here the only import change is swapping `Avalonia.Media.Immutable` for `Avalonia.Media`, since nothing else in this file seems to use the immutable namespace. `MasterPanelView`'s value button and the ghost and act button styles get the same replacement. The brush stays non-null with zero alpha, so hit testing should be unaffected. A test could check that both text boxes have a non-null background with alpha 0.